In the built main menu there are no on-screen areas for the hidden debug holds. Holding one area should toggle the artwork debug flag, and holding another should toggle the Windows debug flag. Without these areas, the holds can only be reached by calling the manager methods directly. Tests and players should be able to trigger them by pressing and holding on screen, the way the editor-made scene does.

At the moment the menu scene builder creates the return button and the menu rolls, but it creates nothing that can be held for the debug toggles. So MenuManager.DebugArtWork, CancelArtworkDebug, WindowsDebug and CancelWindowsDebug never get called from a pointer. The menu test gets around this by calling those methods and running the clock by hand. I want two Image areas under the canvas, named DebugArtWorkArea and WindowsDebugArea. Pointer down on each should call the start method and pointer up should call the cancel method. That matches what an editor EventTrigger would be wired to.

I'll use the shared HoldArea helper, which adds EventTrigger entries. The same helper also serves the level's pause button and the FpsArea, so I won't write custom pointer handlers. Each area needs an Image so it can receive raycasts. The test should hold for 7 and check the flag stays off, then hold for 8 and see the flag on with the "Debug Artwork activé" notice. It should also toggle Windows debug on and then off again.